When loading the auxiliary accounting entries for an order line fails with anything other than a cancellation, the busy indicator stays on forever and the exception escapes the async void command handler. A failed request should instead leave the indicator cleared and AuxiliaryList keeping its earlier contents, so the screen stays usable.

ShowAuxDetails is an async void command handler, so nothing awaits it. It calls AddIsBusy before the try block and RemoveIsBusy only after it. Today only OperationCanceledException is caught. Any other exception from the load skips RemoveIsBusy, which leaves the busy indicator on, and it then escapes to the caller's synchronization context, where it probably crashes or at least disrupts the UI. The comments state that behaviour outright. I could move RemoveIsBusy into a finally block, but that still lets the exception escape the async void method. So I'd rather add a general catch next to the cancellation one, so that every failure falls through to RemoveIsBusy. The cancellation catch stays first so it is still matched ahead of the general one.

AuxiliaryList is presumably assigned only on success, so after a failure it keeps its earlier contents. I'd confirm that inside the try body. I also need to update the summary and the inline comment so they no longer say other exceptions escape or skip RemoveIsBusy. A test should make the load throw a non-cancellation exception and check three things: IsBusy is cleared, no exception surfaces, and AuxiliaryList is unchanged.